Several test classes each build their own "after the tutorial" save as a JSON string. Each one repeats the same FTUE stage and version, progression level, owned robot and selected robot. The shared game helper has only a fixed after-tutorial constant, and that constant cannot take extra values. The step that taps from the first-time menu into the garage is also copied as a constant into more than one class. The base save and the walk to the garage should live in one shared place, and callers should still be able to add their own ints and strings. Then a change to the starting state happens once.

Right now the RobotJobsTests class has a private Save(ints, strings) that returns a JSON save. Its ints are FTUESTAGE 20, FTUEVERSION 6, PlayerProgressionLevel 1 and OwnedRobotCount 1, and its strings are OwnedRobotItem0 and SelectedRobotName, both "sumoistnoodle". Each argument is pasted in as a fragment that starts with a comma. SocialJobsTests and RewardJobsTests each have their own Save that writes out nearly the same JSON with "TierUpdate": 1 added. Both of those classes also declare the same ToGarage constant for the first-time menu tap. The Game class has AfterTutorial as a const string holding that same base save with no room for more keys. That makes four copies of one starting state, so a bump to FTUEVERSION, for example, means edits in four places.

The fix is to move the builder into Game as a public static Save(ints = "", strings = ""), keeping the comma-prefixed fragment convention the robot tests already use. ToGarage moves into Game as a public const. AfterTutorial can't stay const once it comes from a method call, so it becomes a static readonly string built from Save() with no arguments. Anyone who reads Game.AfterTutorial gets the same text as before. Anything that needs a compile-time constant, such as an attribute argument or a switch case, would break, so I'll search for uses. I expect it is only passed to Play.

In RobotJobsTests I drop the private Save and call Game.Save everywhere. That includes the static LowEnergy field, which passes both an ints fragment and a strings fragment with RobotLastTime. Static field initialisation order across classes is fine here because Game.Save is a method, not a field. The social and reward classes keep their small Save wrappers, because their comment explains why TierUpdate is set: the one-time tier-update popup has been seen, so the garage opens no popup by itself. Each wrapper becomes a one-liner that adds TierUpdate in front of the caller's ints. RewardJobsTests also forwards strings, because its daily reward test passes DailyWinFightTime. Their ToGarage references become Game.ToGarage.

One ordering detail: the old robot save listed PlayerProgressionLevel before OwnedRobotCount, and the shared builder lists them the other way round. JSON object order shouldn't matter to the pref loader, but it is worth knowing.

A subtler case is duplicate keys. Two robot tests pass ", \"OwnedRobotCount\": 2", which produces an object with OwnedRobotCount given twice. They already did this with the old private helper and relied on the later value winning. Moving to Game.Save keeps the exact string shape, so behaviour is unchanged. I won't try to dedupe keys now, since that would mean parsing JSON in a test helper for no present gain.

Tests to check: every existing test should pass unchanged, since the only differences in the produced saves are the key order already noted and the shared place they now come from. The robot tests that rely on the duplicate OwnedRobotCount, the reward tests that pass strings, and anything still using AfterTutorial are the spots most worth watching. If AfterTutorial turns out to be used in a const context, that shows up at compile time, not as a test failure.